The Bluetooth pairing and serial-port code carries a lot of clutter that makes it harder to read and maintain. There are redundant casts, locals that are created and never read, and names that mislead. A buffer holding the antenna MAC address is called `x`, and its comment says "antenna PIN". The serial-port service GUID is called `gotSCO`. A switch runs on a pointless copy of its argument. Behaviour must not change: pairing, PIN and MAC exchange, and port opening should work exactly as before, but the code should say what it does and carry nothing unused.

Most of this file talks to the Bluetooth antenna over a serial port. It copies the local MAC and the PIN into the `send_BT_Mac` and `send_BT_Pin` frames, opens the port with `PortOpen`, and reads six bytes of the remote MAC out of `g_cReceBuf`. Later it enables the serial-port service on paired devices. The logic is sound, but a reader has to fight the naming and noise to follow it.

The worst spot is the MAC readback. The six bytes copied from offset 6 of `g_cReceBuf` go into a buffer called `x`, and the comment labels them "antenna PIN". The value then feeds `MAC_code` through `frmMain.ToHexString`, while `PIN_code` is just `devicePIN`. So the buffer is clearly the MAC, and the comment is wrong. I'll rename it to `mac` and fix the comment. The same problem shows up with `gotSCO`. It holds `BluetoothService.SerialPort`, not anything related to SCO, so I'll call it `serialPortService` in the three places it appears.

Everything else is dead weight. `PortOpen` builds a `List<string> myComPorts` it never touches. Two pairing handlers store the result of `SetServiceState` in `check` and never read it. `switch (test)` switches on a copy of `recrodCom`. The `(Array)` casts in the `System.Array.Copy` calls are redundant, since byte arrays already convert to `Array`, and the `(ComboBox)` cast on `cbxDevicesMac` adds nothing if that field is already declared as a ComboBox. The sibling files in this namespace get the same treatment, so the cleanup stays consistent. In those files, `j`, `test` and `find_index` in `bgwRemote_DoWork` become `result`, `badPackets` and `lastReply`, and a checksum buffer loses the name `PacketLength`.

I'm only deleting and renaming, not restructuring. One might be tempted to use the `SetServiceState` return value to report a failure, or to replace the odd string comparison of `GetType()` against `typeof(ComboBox)`. Either would change behaviour and would need its own review, so I'll leave the call made for its side effect and keep the type check intact. For the same reason I won't touch timeouts, frame offsets or the `ReadPort` arguments.

There are edge cases to check. Dropping `check` must not drop the `SetServiceState` call itself, only the assignment. Removing the `(ComboBox)` cast only compiles if `cbxDevicesMac` is statically typed as a ComboBox. If it isn't, the compiler will say so immediately, and I'll keep the cast. Dropping `(Array)` from the copies leaves the same overload chosen. Switching directly on `recrodCom` is fine even when it is null, because the `case null` label is still there.

Since the behaviour is meant to be identical, the checks are a clean build with no new warnings and one pairing round-trip. The MAC returned by the antenna should land in `MAC_code` as the same hex string as before, `PIN_code` should equal the entered PIN, the serial-port service should still get enabled after `SetPin` succeeds, and `PortOpen` should open the given port with the requested settings.